The claims dialog and the claims map layer both turn world block coordinates into chunk coordinates, and each writes the 32-block chunk width as a bare number in many places. This covers centring the map on the player, the Home button, the distance-limit square around spawn, the hover position readout and the claim outlines. Because the number is repeated by hand, any disagreement or future change in chunk width would quietly misalign these views. Every one of these conversions should rely on one shared definition of chunk width, with no change to what players see today.

Today GuiDialogClaims converts positions with expressions like Math.Floor(p.X / 32). It does this when the map first opens, in OnHome, when it draws the limit square around spawn, and for the hover offset, where it uses cell.X * 32 + 16. ClaimsMapLayer does the same with 32.0 in its visibility check and in ExploredAt, and with 32 when it builds the edges of a claim's outline. ChunkMath already owns the key packing through Key, X and Z. The width those keys stand for, though, is not stated anywhere, so it is copied into each call site.

I will route all of these through a single ChunkMath.Size and replace every literal. A local constant in each class would still leave two definitions. Putting the width next to Key, X and Z keeps all chunk arithmetic in one place. The results stay the same as long as the value stays 32.

The subtle part is the division. Math.Floor only keeps negative coordinates right if the division happens in floating point, so that x = -1 gives chunk -1 and not 0. The map layer's 32.0 forced that. With an integer constant, the division is still floating point only because the positions are doubles, so I need to confirm that p.X, pos.X and spawn.X really are double-typed. The hover readout still adds a literal 16 as the chunk's centre. That is only half a chunk while the width is 32, so it could later be derived from the same constant. Comments that say "32 blocks" remain accurate for now.

A test should pin the conversion at the boundaries: block 0 maps to chunk 0, block 31 to chunk 0, block 32 to chunk 1, block -1 to chunk -1, and block -32 to chunk -1. It should also check that an isolated claimed chunk produces four edges spanning exactly one chunk width, and that the hover offset for the cell containing the spawn comes out as expected.